The method that reads an opening's stored specification back from a placed family instance is hard to follow because of its local names. The comment text is held in a variable called `mark`, the split fields are in a one-letter array `v`, and the parsed `ItemState` is called `jamb` even though it is passed straight to `SetMode`. The legacy family-name branch repeats the same mismatch. I want these names to say what the values are, with the parsing behaviour of all three formats exactly as it is now, so later format changes are easier to check.

`ReadSpecification` tries three sources in turn. First it reads the instance comments parameter. If the text starts with "CPOS1;" and splits into at least 15 semicolon fields, with fields 1 and 2 parsing as `ItemKind` and `ItemState`, it fills an `OpeningOptions` from fields 3 through 14. If the text instead starts with "OpeningStudio;" and has at least 9 fields, it fills only profile, mode, width, height, elevation offset, sill height, max width and the level-elevation flag. Failing both, it splits the family name on underscores. It returns default options when there are fewer than nine parts or part 2 is not a mode name.

The behaviour is fine. The trouble is only in the names. `mark` suggests the Mark parameter, but the value comes from `ALL_MODEL_INSTANCE_COMMENTS`, so anyone checking the source could be misled. `v` tells nothing about its contents. `jamb` and `legacyJamb` are the worst, because the value is an `ItemState` handed to `SetMode`, and the comments in the method already call it "a mode name". Reading "SetMode(jamb)" makes a reviewer stop and wonder whether the wrong field is wired to the wrong setter. I plan to rename `mark` to `record`, `v` to `fields`, `jamb` to `mode`, and `legacyJamb` to `legacyMode`.

I considered a bigger cleanup, since the two comment-format branches share a long run of identical setter calls and could feed a shared helper. I'm holding off on that. The goal is readability with no risk, and merging the branches would mean reasoning about field counts and defaults again, which is the exact thing the rename is meant to make easier to review. A rename-only change can be checked at a glance. Any restructuring can come later and be reviewed on its own terms.

Scoping needs one check. Each branch declares its own `fields`, `shape` and `mode` inside separate if-blocks. Reusing the names across the two blocks therefore compiles, just as reusing `v`, `shape` and `jamb` already does. The `out` variables from `Enum.TryParse` inside an if condition are scoped to the enclosing block in C#. I'll confirm that `mode` and `fields` don't collide with anything else in the method or with a field name I'd be shadowing confusingly. `legacyMode` gets its distinct name for the same reason `legacyJamb` had one: it lives at method scope after the blocks.

The edge cases all stay exactly as they are: a null comment, a prefix match with too few fields, unparseable enum names, and a short family name. None of the conditions, indices or prefix strings change. I'll keep the two explanatory comments but make sure they still read correctly. They talk about fields and mode names, which now matches the variables better. I'll also check whether `mark` or `jamb` appear anywhere else in the project, for example in the writer that produces these records. If they do, that code should probably get the same vocabulary, though it is outside this edit.

Tests should pin the current behaviour so the rename provably changes nothing. Cases to cover:
- a CPOS1 record with all 15 fields, where every setter gets the right index, including the four decoded materials;
- an OpeningStudio record with 9 fields, where depth, centering and materials stay at their defaults;
- a record that has a valid prefix but a bad enum, which falls through to the family-name path;
- a family name with fewer than nine parts, which gives default options.

If existing tests cover these, running them unchanged is enough.